In the scrollable view, keyboard scrolling resets the other axis. When the content has been scrolled sideways, pressing Page Up, Page Down, Up or Down moves vertically but jumps the horizontal position back to the left edge. Likewise, when the content has been scrolled down, pressing Left or Right jumps it back to the top. Each key should move only along its own axis and leave the other scroll offset where it was. As it stands, navigating a large view with the keyboard is disorienting.

In ProcessDialogKey, every arrow and page key sets AutoScrollPosition to a new Point built from the current one. The existing comment already explains the quirk: AutoScrollPosition reads back negative but must be set with positive offsets. The vertical keys (Next, Prior, Down, Up) negate Y before adding or subtracting their step. The horizontal keys (Right, Left) negate X before stepping. The problem is the untouched axis. The vertical branches pass this.AutoScrollPosition.X through as read, and the horizontal branches pass Y through as read. Both are negative or zero, so the setter treats them as invalid and probably clamps them to zero. That is why the perpendicular scroll snaps back to the origin. The comment on the Right branch even says Y is "passed back still negative as read", which states the bug outright.

The fix is to negate the unchanged coordinate as well, so every branch hands the setter positive values on both axes. I'm keeping the same inline expression style, -this.AutoScrollPosition.X or -this.AutoScrollPosition.Y. I could pull the negated position into a local once before the branches. That would be tidier, but it would restructure the whole block for a small correction. The comment on the Right branch also needs rewording so it says the coordinate is negated back and so kept. The step sizes stay as they are: 50 for page and horizontal keys, 5 for vertical arrows. The trailing call to base.ProcessDialogKey stays too.

At the origin, negating zero changes nothing, so behaviour there is the same as today. Stepping past the scroll bounds is still left to the setter's own clamping. A test should scroll to a nonzero offset on both axes. It should then check that Down and PageDown leave -AutoScrollPosition.X unchanged and change Y by the right step. It should also check that Right and Left leave Y unchanged.